The screen-edge check in the play interface measures every element against the screen's edges, including invisible layout containers that draw nothing. This causes noise, or leaves out the cases that matter. Only elements with a visible edge of their own should count, so that the reported edge problems reflect what a player actually sees.

The file already works out how far an element's edge sits past the screen on a given side. It picks xMin/yMin or xMax/yMax by comparing the edge against the centre, and EdgeName gives a readable label for a report. Nothing yet tells me whether an element visibly has an edge at all. A bare container with no border and no fill can overhang the screen harmlessly, so it should not be flagged. I'll add a small static predicate, IsEdged, that reads resolvedStyle. It returns true if any of the four border widths is above zero, if the background colour has non-zero alpha, or if there is a background image texture. I'm using resolved values rather than inline style so that USS classes are honoured.

Edge cases: a transparent background with a zero-width border counts as unedged. An image set through a sprite or vector rather than a texture probably slips through and still needs a look. Callers in the edge measurement need to start filtering on this predicate, and that wiring still has to be done. A test should pin a bordered element, a coloured one, a textured one, and a bare container that is not counted.